The activation harness builder and the scripts it generates carry an internal planning tag, "(E5b/D7)", in their descriptions. One place is the class summary comment. The others are the header comments of the generated Windows and Linux scripts. That tag means nothing to someone reading a script on a managed host, or to a future maintainer. Remove it everywhere while keeping the descriptive text.

The summary on ReprofileActivationRunner starts with "Construye el arnés que corre el script de mantenimiento que emitió el control plane (E5b/D7)". BuildWindows and BuildLinux each return an interpolated raw string whose first comment line is "CLM Platform - arnes de activacion de un re-perfilado (E5b/D7)". The Linux version has that line right after the shebang. The trailing tag is a leftover internal reference. Because it sits inside the script templates, it is also written into every harness script on disk. I drop only the parenthetical and the space before it, and keep each sentence's period. The rest of the wording, the shebang, and everything else in the templates stay the same.

This is a text-only edit. Inside the $$""" raw strings nothing is being interpolated or escaped, so the generated scripts stay identical apart from that header comment. I should search the project for other places where "E5b/D7" appears in comments. If any test compares the generated script text exactly, it probably needs updating too. A test could check that neither BuildWindows nor BuildLinux output contains "E5b/D7" and that both still start with the expected header.